Match uploads are leaving out card plays. The upload's play and draw windows, its card-ownership attribution and its sequenced play/draw list all still look for the old "card played" tracker event. The tracker now records plays from summon events instead, so plays silently vanish from uploaded matches. Uploads should again include and attribute every played card.

In MatchUpload, three spots treat a card play as an entry whose Kind is TrackerEventKind.CardPlayed. The first is the time-window scan that counts plays and draws between start and end. The second is the ownership pass, where create and play events override zone-based ownership because they name the acting player. The third is the sequenced list where draws and plays share one counter. The event translation now maps SummonCardEvent to TrackerEventKind.CardSummoned. It carries the card, the player index and the destination container, and has no separate "played" row. So these checks probably never match anymore, and plays get dropped or attributed only by zone.

The fix is to test for CardSummoned in all three places and leave everything else alone. Draws stay as they are. Blank keys and missing players are still skipped and still consume no sequence number, and summons still override zone ownership the same way CardCreated does. I'd rather not map summons back to a CardPlayed kind, because that would keep two names for one concept. The remaining uses of CardPlayed elsewhere still need a look. A summon may include cards put onto the board by effects and not only by casting from hand, which could change what counts as a play, so the ToContainer semantics deserve a look. Tests should pin down that a summon entry is counted inside the window, that it sets ownership, and that it takes a sequence number shared with draws.